A managed collection and its native counterpart drift apart. An item inserted at a given index lands at the end of the native collection. Native adds and removes never reach the managed list. The two lists should stay in the same order both ways, so callers can rely on index-for-index mirroring.

Today Init builds the children list and binary data but never ties the collection to the engine's collection notices. So when the native side adds or removes an item, the managed list never hears of it. In OnInsertComplete I create the native item and set CollectionOwner. I never record the native handle on the managed item, though. I also never move the native item, which the engine makes at the end, so an Insert at index 1 leaves the native order different from the managed one. Init is where each collection gets set up, so I create its synchroniser there through Module1.NewCollectionSynchronizer. That means Init has to become unsafe, since it returns a pointer.

In OnInsertComplete I give the item its handle with Set_Own_Handle. Then I set the native item's Index only when index is not Count - 1, so a plain append makes no extra call. I prefer this to rebuilding the native list, because it is one property write. The notify-add path must then stop calling PostAdd. That path already has its native item, and PostAdd would add a second one, so it should set the owner and join the list directly. Tests should check, after Add, AddRange, an insert at index 1, removals and Clear, that native "Bands.i" equals each managed handle. They should also check that nothing exists past Count. Native adds and removes should reach the collection exactly once.